The minigame frame test covers the skip flow but never checks where the skip dialog ends up. After a skip is used, the dialog should come to rest at its configured top-screen position. Please extend the test so that this final placement is pinned down, and a regression in the dialog's movement gets caught.

Right now the test builds a `SkipDialogManager` through `Add<SkipDialogManager>("SkipDialog")` and leaves all its fields at their defaults. After the skip it checks the chapter "won" flag, the `_skipused` player pref and `noHint`, and then hides the owner. Nothing asserts anything about the dialog itself. My guess is that the dialog moves toward `PosTopScreen` once the skip completes. With an unset target, that move could be broken and the test would still pass.

I'll give `PosTopScreen` a value that can't happen by accident, (0, 9, 0), using the initializer overload of `Add`. Then, right after the existing skip assertions, I'll advance the engine by 0.6 seconds. I'm assuming that is enough for the dialog's animation to finish, but I still need to confirm its duration. After that I'll assert that `skip.SkipDialog.transform.position` equals the target exactly. The check has to run before `owner.Hide`, because hiding could reset or disable the dialog. The later assertions on `m_CurrentMiniGame` and `Engine.Errors` stay where they are, so any errors raised during the extra run still show up.